The test scene description sets up the title-experience popup wrong: the "-" marker sits on its enter button instead of on the popup itself, unlike neighbouring popups such as OnlinePop. The money-up effect also comes from a host prefab rather than from an object known to carry its animation script and sprite. Both should match what the game code expects.

The scene text describes the hierarchy line by line. A leading "-" probably marks an object as inactive; OnlinePop and Settle's x5Mask use it. For TitleExpPop it is on content/enter, so the button is probably inactive while the popup root is not. I want the popup root marked, like OnlinePop, and the enter button declared as a normal Button so tests can reach and click it once the popup opens. I should check whether any test depended on the old state.

MoneyUpManager.moneyUp now comes from Host.Prefab("moneyUp"), and it is unclear whether that object carries a MoneyUpAnima and a SpriteRenderer child. I would rather build it through SceneBuilder.Build from a small description, a root with MoneyUpAnima and a "sprite" child with a SpriteRenderer, and take its "moneyUp" entry. That makes the expected components explicit and uses the same format as the rest of the scene. A test should check that the popup starts hidden and its enter button works, and that spawning a money-up effect finds its animator and sprite.